In the weapon shop, when the "slots full" pop-up is shown for an owned weapon and the player confirms to close it, the game charges the player for that weapon again. Confirming should only close the pop-up and leave the money unchanged.

When a pop-up is open, the confirm press in WeaponScene closes whichever one is showing. It does this by calling SetBuyOption, and with buyOptionIndex at 0 that goes on to IsBuyWeapon. IsBuyWeapon checks the price again, because it runs after the pop-up. The price check is its only guard. So when the slots-full tip comes up for a weapon the player already owns and has money for, confirming runs the purchase: buyAudio plays and the weapon is probably charged again. I'd rather not special-case each pop-up in the input handler. Instead I'll have IsBuyWeapon also require itemStatus[selectedWeapon] to be 1, which I take to mean "for sale", before it buys. That covers any pop-up reaching the buy path for an item that isn't on sale. I'll update the two comments to match.

The existing slots-full test starts with no explicit money, so I'll seed money=9000 so that price can't be what blocks the purchase. After the tip appears, pressing k again should hide MaxTips/slotsfull and leave PlayerPrefs money at exactly 9000.